The story and panel tests check too little of what the player actually sees. The story test follows dialogue text but never checks that the characters standing on the left and right are animating. The skip test uses the same story as the play-through, so it never covers a story whose characters start in a different pose. Tests for this are wanted. The ad panel test looks for SDK event names rather than for the reward the panel grants. The default-sheet case expects only "> show". The tests should check visible results: character animations, and the reward message after a rewarded ad.

Right now `StorySet()` always writes a save with `Turn_To_StoryKey` set to "Story_01" and `Turn_To_StoryScene` set to "SceneLogin". Both story tests therefore replay the same story. The play-through test splits the output on "> show" and checks names and balloon text on each screen. The skip test runs to `ButtonActionSkip` with no earlier `show` and checks only two things: that the scene returns to SceneLogin, and that "Is this the academy?" never appears. Nothing in either test looks at the hero objects placed under `mLeftPosBase` and `mRightPosBase`. A story that draws its characters frozen, or in the wrong state, would still pass.

I want `StorySet` to take the story key as an optional parameter that defaults to "Story_01". The existing test stays unchanged, and the skip test can pick another story. The comment moves with it so that it describes `SetStoryEvent(_key, "SceneLogin")`. Writing a second helper or building the dictionary inline would repeat the save layout. The optional parameter keeps one place that knows which prefs the game writes.

In the play-through I plan to assert that on the first dialogue screen both `Hero_031(Clone)` on the left and `Hero_003(Clone)` on the right report `mAnimator = Idle`. For the skip test I switch to "Story_02" and take a `show` before pressing skip. That screen should have `Hero_001(Clone)` on the left in `Walk` and `Hero_002(Clone)` on the right in `Idle`. This shows the per-story starting animation is honoured and is not always reset to Idle. The negative check moves to a Story_02 line, "Lio, wait for me!". Skipping must still return to SceneLogin without that line ever printing. The early `show` happens only one wait after entering the scene. It should catch the characters already set up but before the first balloon. If the first line turns out to appear that fast, the negative check will expose it, which is what I want.

For the ad panel, I expect the event names `onRewardedVideoShownEvent` and `onRewardedVideoClosedEvent: MTGRewardData(converted: True)` to stop appearing, so they no longer make a useful check. The meaningful outcome is the panel reaching its reward branch, which logs "여기서 보상을 주면됩니다". I plan to assert on that text only. The test then follows what `csTestAD` does once the video closes, rather than how the callbacks are named.

The `csTestDefaultSheet` row of the theory expects only "> show". That text is probably present in any run that ends in `show`, so it proves nothing about `ConvertStringToTime`. I am dropping the row rather than keeping a check that cannot fail. The other theory rows stay as they are. Other test files are being tightened the same way, with animator and screen-by-screen checks.